When a FLAC track is registered into the playlist, the entry's FilePath and the file-to-CRC lookup each resolve the path separately. They should come from a single resolved value, so the stored path and the lookup key always match and later lookups by file path find the registered entry.

Right now the registration code calls Path.GetFullPath(path) twice. One result goes onto the entry's FilePath property through reflection. The other becomes the key in support._fileCrcs, which maps back to the crc under which the entry sits in _registered. The two calls normally give the same string. But nothing ties them together, and if the working directory changes between the calls, a relative path would resolve differently. Then the lookup by path would not match the entry's own FilePath.

I will resolve the full path once into a local, placed just before the entry is built. That same value is used for both the property and the dictionary key. This is simpler than normalizing the key somewhere else later, and it does not change how the path is normalized. A test should register a track from a relative path and check that the entry's FilePath equals the _fileCrcs key, and that this key maps to the crc used in _registered.